The light and heavy stream view model keeps its state declarations (the case, the assay, the unit table, the light and heavy stream tables, the property filter, the header row offsets and the selected-property list) scattered among several hundred lines of behavior. That makes the class hard to read, and it is hard to see what state the screen carries. I want that state declared together in a separate part of the same class, named LightAndHeavyStreamViewModel.cs. Every member should keep its name, type and meaning, so callers, derived screens and the screen's behavior see no difference.

Today the class opens with a block of declarations. The protected _curveTypeRowOffset and _basisTypeRowOffset fields start at 0 and are read by UpdateDistillationData. UnitTable and Case are public settable properties. HeavyStreamTable and LightStreamTable are virtual getters that return null unless a derived class overrides them. Assay is read from Parent.GetDataObject() as an IValvariaAssay, and PropFilter is a settable list of ValvariaPropertyClass. Much further down, just before DistillationSyncCut, sits a private _SelectedProperties list that starts as null. The rest of the class is behavior that uses these members.

I plan to mark the class partial and move those declarations into a second part, LightAndHeavyStreamViewModel.cs. I will also rewrite the class summary so it points there rather than describing the null stream tables. I prefer a partial class over a base class or a separate state object. A new base class would change the inheritance from VALVARIABasicViewModel that derived screens depend on. A state object would change every member access. With a partial class, code that reads _curveTypeRowOffset or overrides HeavyStreamTable keeps compiling unchanged.

The risk is in the details of the move. Both parts must use the same namespace and the same partial modifier, and if both list a base class it must be the same one, while their interface lists are combined. Each moved member has to keep its access level and defaults: protected for the offsets, virtual for the two stream tables, and null for _SelectedProperties. Otherwise code that checks for null, or derived classes that override, will change behavior. The new summary does not mention UnitTable, so I need to confirm it really ends up in the other part; callers probably set it. A test should build a derived view model that overrides the stream tables and check that Assay still comes from the parent's data object. It should also check that the unit set change and cut sync paths still run.